Tapping an accessory label in the friend panel does nothing useful: the click handler looks up the tapped accessory's row in pointlist by resId, but nothing ever puts rows there, so the lookup fails. The rows also need their labels to exist before text is set. A tap should switch on that accessory's row toggle.

Right now each accessory gets two children from NGUITools.AddChild, one under grid_teach for the count and one under grid for the name. The code fetches a UILabel from each with GetComponent and writes text into it. A bare AddChild object probably carries no UILabel, so those lookups likely return null. Separately, pointlist is declared, and its doc comment admits that nothing in the class fills it, yet the click handler indexes it by resId. That lookup can only miss. My plan is to add the UILabel components directly on both children. On the count row under grid_teach I also add a UIToggle and store that row in pointlist[resId], so each accessory's cid row is registered when it is built.

I use index assignment instead of Add, so a resId that is built twice overwrites its entry instead of throwing. The scene now calls Show before starting LoadFriendRole, so the panel is active when the load runs. A test should build the panel, tap an accessory label, and check that the matching row's toggle turns on.